A new player's first battle, the tutorial race, cannot be played through in the test host. The race scene has no tutorial message window to open and step through. The tower stage's centre point "00", which the machines face at the start, also has no position. The tutorial's guidance should run in a race from the countdown to the worn leg given back in the menu.

Today the race scene's element list builds the countdown UI, failedUI and the test settings, but it has no showMessage object or messageGo window. Any tutorial message the race tries to open has nothing to show it. SceneMap gives only the chosen built-in stage among stg04, stg04a and stg07 its course. The tower's child "00", its centre, is left at a default position, although the machines face it at the start. So I add "showMessage:showMessage" and "!messageGo" to the race scene, matching the same pair the other scenes get. I also set "00" under stg07 to (0, 2.5, -300).

The tower object exists even when another course is chosen, so I set the position unconditionally rather than only when the tower is kept. Whether courseSelecter or other code reads "00" before SceneMap runs still needs a look. The message window also needs wiring in the race scene through the shared message linker. A test should start the tutorial battle and step the messages at the start and on each of three laps. It should check tutorialFlag[0] becomes "1", then return to the menu and see "Message 34". Finally it should check leg 02 is stored as "90" worn, with no engine errors.